The resources entity in Csrs.DataModel.Entities still validates through older entry points: a direct rule-list add, a `ResourcesValidator` property and `ValidateObject` on the validator. The other entities have moved to the shared validation base, so this one should too, keeping the same result.

Today `AddValidations` pushes the list of dependent fields (ToeHeightF1 through D6) straight into `DataValidationRuleList`. The validate override creates a `ResourcesValidator` when none exists, stores it in a `ResourcesValidator` property, calls `ResourcesValidator.ValidateObject` with the key and the instance, ignores the result and returns `ValidateData(key, ErrorInfo)`. A sibling entity is moving to `new ResourcesValidator()`, `validator.Validate(data)` and `base.ValidateObject`, so the old members are probably going away and this class has to follow.

I'll register the group through `AddGroupOfDependents`, passing the same names as an array. ResourceType, BracketType, BracketID and Description stay outside the group, as the comment says. I'll assign the validator to `Validator` and call `validator.Validate` on the local variable, not on a property. The return value stays unused, and `ValidateData` still decides the outcome. A test should check that a change to any one dependent field triggers validation of the whole group, and that the errors it reports are the same as before.